Posting XML to the NFS-e service can fail or send a cut-off body when the XML holds accented characters. This happens because the declared content length does not match the bytes actually sent. Each web response should also be released once it has been read, so that connections do not pile up.

The POST helper sets request.ContentLength to xml.Length, which is a count of characters. Later it encodes the string with Encoding.Default and writes that byte buffer to the stream. Portuguese text such as "ç" or "ã" can become more bytes than characters if the default encoding is multibyte. When that happens the written buffer is longer than the declared ContentLength and the write fails or the body is wrong. The fix is to encode the string first and set ContentLength from buffer.Length. I keep Encoding.Default so the bytes sent match what the code already sends. I don't switch to UTF-8 here, because the content type and server expectations probably depend on it and need a separate look.

The response returned by request.GetResponse() is never disposed, so connections probably stay held until GC. Wrapping it in a using block frees it after ReadToEnd. The WebException catch stays as it is. A test should post XML containing accented characters and check that the request completes and the server receives the full body. It should also repeat calls to confirm they don't stall.